Tests that reset game state between runs do not reset the Facebook sign-in state. A login, requests already sent, or handlers still subscribed to profile events can carry into the next test. New tests depend on a clean start: the neighbour slider offering login, and friends being asked only once until their time out passes.

The test reset clears singleton instances, PlayerPrefs and various statics, but it does nothing to SoomlaProfile or ProfileEvents. FacebookHelper.IsConnected now reads SoomlaProfile.IsLoggedIn(Provider.FACEBOOK) and no longer keeps its own flag. That means a login from one test would leave the next one already connected. FBGiftingModel subscribes to OnGetContactsFinished and OnGetContactsFailed. If a test ends before an answer comes back, those handlers stay attached and would fire in a later test. The new gifting test checks SoomlaProfile.SentRequests.Single(), so the list has to start empty.

So in the reset I set SoomlaProfile's _loggedIn back to false and clear SentRequests. For the events, I walk every static non-public field of ProfileEvents and set it to null. This catches every event backing field without naming each one, and it also covers events added later. It assumes every static non-public field on ProfileEvents is something that is safe to null, which probably still needs a look.